The code is cluttered with casts that change nothing, such as the float cast in the progress-bar cell's width calculation. They make simple arithmetic harder to read and check. I want them cleaned up without changing how anything draws or behaves.

The percent-bar painter fills a rectangle inset 2 px on each side. When percent is over 1, the width is clamped to cellBounds.Width - 4. Otherwise it is Convert.ToInt32 of percent times the cell width, minus 4. The current expression casts the product to float before subtracting. If percent is already a float, which is probably the case, that cast is a no-op. Dropping it makes the width read the same as the comment's own example: 0.5 in a 100 px cell gives 46. I still need to check how percent is declared. If it turns out to be a double, removing the cast could shift the rounded width only in rare cases right at a .5 boundary.

This belongs with a wider cleanup of redundant casts across the project. Examples are the cast to bool when assigning Selected, the repeated ComboBox casts around ColumnComboBox, and int casts on values that are already int. Each of those should compile to the same thing.

A test should pin the fill width at two points. It should be 46 px for 0.5 in a 100 px cell. When percent is above 1, it should stay at the full width minus 4. The text position should not change either way.